The level timer fields that the bike-level scripts read are called sec3 and sec2. Nothing in those names says which one is the starting time and which is the time left. That is true for the level-specific timers like SecDisplayLevel38 and for the shared sec_display. Anyone reading the "completed in just N seconds" message or the out-of-time checks has to look up what each field holds. The timers should expose names that say what they mean, and every script that reads them should use those names. Behaviour should stay exactly the same.

In this script the level-complete message computes the elapsed time as SecDisplayLevel38.sec3 minus sec2. The failure branch compares sec2 against zero. A time-out with fewer than 15 close passes while smashed vehicles are at least 35 blames close passes. The reverse case blames smashed vehicles. Any other time-out gives "Out of time", and a failure with time remaining gives "Mission failed." The logic is fine. The trouble is that sec3 and sec2 explain nothing, so the existing comment has to spell out that one is the start and the other the remainder.

I am renaming the fields on the timer classes to startSec and secLeft. Adding a comment everywhere would leave the ambiguity at every other read site. Keeping old aliases would leave two names for the same value. The rename has to reach every reader at once, or the project will not compile. That covers SecDisplayLevel35 through 38, sec_display, and the BikeBar scripts for levels 18, 19, 20, 35 to 38 and 40, plus whatever other readers the project has. I will search for any remaining sec2 or sec3 references, since other files probably use them too. Some of those may be in scripts or serialized names that Unity binds by field name, and those still need a look. I will also update the comment in this file so it uses the new names.

This is a pure rename, so every comparison and every threshold (15, 35, the zero checks) stays the same, and so does every message. A test should check that a level finished from 60 seconds with 42 left still reports 18 seconds. It should also check that each time-out branch still picks the same reason text.